The autofocus test that moves the focuser to the graph's estimate does not cover the back-step approach. The move should go past the estimate by the back step and come back down to it, so that backlash handling is checked and not just a direct move.

Right now the test opens the focuser with the Camera.dll release add-in, a scan width of 0.2, automove on and no wait time. It takes five samples 10 steps (0.05 mm) apart around preset 0, then moves to the estimate. It never sets backstep, so the final approach depends on whatever default the settings carry. That default may be zero, in which case the overshoot-and-return path is never run. I'll set backstep to 50 in the test settings. At 10 steps per 0.05 mm that is 0.25 mm. I'll also update the comment so it says the focuser goes up past the estimate by that amount and then down again.

Setting it explicitly pins the expected path, so a change to the default won't silently change what the test checks. The test's later checks on the recorded positions probably still need a look. They should now expect the overshoot position followed by a final stop at the estimate, approached from above. They should not accept a single direct move. The other settings, the Sharpest preset and the folder setup stay as they are.